Drawing or erasing on the Teddy Night page too early, before the crayon or eraser prefab has loaded, fails instead of quietly doing nothing. A stroke made during that loading window should just leave no marks, and drawing should work normally once the prefab is ready.

Right now the stroke code works out `mag` from `_prev_pt` to `_current_pt` and sets `count` to the ceiling of `mag/8`. It then stamps `count` times along `dir`, `delta` apart. The loop body creates a crayon `GameObject` for each stamp, probably from `_brush_prefab` or `_erase_prefab` depending on `_is_brush_selection_mode`. Nothing checks whether that prefab exists yet. So a stroke made before loading finishes probably ends up instantiating from null, which fails.

The loop already does nothing when `count` is 0, as it does for a zero-length move. So I'll set `count` to 0 whenever the prefab for the current mode is null, and update the comment to match. An early return would also avoid the crash, but it could skip whatever runs after the loop, such as moving the previous point forward. Forcing `count` to 0 keeps the rest of the method's flow unchanged. With `count` at 0, `delta` is a division by zero, but it is never used because the loop doesn't run. That is already the case when `mag` is 0.

Only the prefab for the active mode is checked. If the eraser is loaded but the brush is not, erasing still works. A test should check that a stroke in either mode with a null prefab makes no stamps and raises no error. It should also check that with a loaded prefab, a move of 20 units still gives 3 stamps.